Dropping a root-level node before or after itself, or next to a node that is not a root node, makes the dragged node disappear from the root list and the displayed children, and nothing is saved. Such a move should be a no-op: both lists stay untouched and nothing is written, so nodes are never silently lost.

This method takes the child out of the children list, and probably out of Project.RootNodes too, before it looks anything up. Only then does it resolve the anchor through IsLink, LinkNode or GetNode() and call Project.RootNodes.IndexOf on it. The insert, renumbering and save run only when that index is at least zero. If the anchor is not a root node, the index is -1 and the child is simply gone. If the anchor is the child itself, the earlier removal means IndexOf also returns -1, with the same result. I resolve the anchor once, then compare it with the child resolved the same way and check that Project.RootNodes contains it. That check comes before anything is removed, and the method returns early if it fails. The later IndexOf reuses the resolved anchor.

I could instead put the child back at its old position when the index is negative, but that means remembering positions in two lists. Checking first is simpler and clearly saves nothing. The same flaw exists in the structure-node and list-item versions of this move, so they get the same guard. Tests should show that dropping a node on itself, or next to a non-root node, leaves both lists in their original order and triggers no save. A valid move, such as item 1 after item 3 of four, should still give 2, 3, 1, 4.